Nothing expresses where a bioimpedance measurement lies in its reference population. Users want R/H and Xc/H given as standard deviation scores against the nomogram for the patient's sex, age and height, as in the RXc graph. When no nomogram exists, it should fail clearly.

A NomogramInfo already holds a centre and a standard deviation as vectors, and a MeasureInfo exposes RzHRarf and XcHRarf. Nothing turns these into z-scores yet. I will add a small RXFactor service, used through a shared Instance, with two overloads. One takes a NomogramInfo and computes (RzHRarf − Center.X)/StdDev.X and (XcHRarf − Center.Y)/StdDev.Y. The other looks up the nomogram through ExtendedNomogramManager.GetNomogram from the patient's GESCHLECHT and the measure's Age and Groesse. A null nomogram throws ArgumentNullException rather than yielding NaN or silently using zeros. I still need to check that GetNomogram returns null, and does not throw itself, when no entry matches.

The test builds a hand-made nomogram (centre 300/30, SD 40/5). This pins the arithmetic without seeding nomogram data. With the test measure, r should come out at −2.5 and x at −1.0. I am probably relying on NewMeasure yielding a height of 1.8 m, so that 360 and 45 become 200 and 25, and I should confirm that. Against a fresh TestDatabase, the patient overload for a male patient should hit the missing-nomogram path and throw ArgumentNullException.